The code lookup helpers in the DB structures layer no longer build against the regenerated metadata and ORM classes. The field-index enums for codes now name their members after the database columns, and the async find-all methods no longer supply a default row limit. Code lookups by code type still need to work exactly as before, with the active-only filter, ordering by code type and then display text, and no cap on how many rows come back. Until this is fixed, nothing that depends on code or code-type lookups can build or ship.

Today the code helpers build their SQL conditions and ordering from members of CodeFieldIndex such as CodeTypeId, Name and IsActive. FindMultiSqlCondition appends a code-type equality check and, when activeOnly is set, an extra equality check on the active flag. The overloads that take a collection of code type ids do one of two things. With exactly one id, they delegate to the single-type overload, ordered by name. With more than one, they build an IN condition on the code type. The default ordering for the collection overloads is code type and then name. FindMultiAsync passes the condition straight to CodeOrm.FindAllAsync with fields, condition and ordering only.

The regenerated enums break all of this. The members are now fldCodeType, fldText and fldIsActive. The sibling code-type helper hits the same change with CodeTypeFieldIndex.fldCodeType. The async FindAllAsync in the regenerated ORM classes also takes a topLimitCount with no default. The new SCExerciseTagOrm shows that pattern: the sync FindAll keeps optional parameters, but FindAllAsync requires every argument. So the async call here fails to compile for lack of a fifth argument, and every reference to the old enum names fails too.

The fix is a straight rename, plus passing an explicit limit. I map CodeTypeId to fldCodeType, IsActive to fldIsActive, and Name to fldText. The last one is the only mapping that needs thought. I'm fairly sure fldText is the code's display-text column, so sorting by it keeps the user-visible order, but I'll confirm that in the metadata before relying on it. For the limit I pass -1. The data-access class elsewhere notes that -1 is used wherever no row limit is wanted, which matches the old unbounded behaviour. I could add a local wrapper that restores a default argument, but that would drift from how the rest of the layer is being updated. The other helpers, such as the tournament and code-type lookups, simply pass -1 at the call site, and I'll stay consistent with them.

The using for DalneTor.Utilities.Collections is no longer referenced in this file. The code-type file drops it as well, so I'll remove it here. The sync FindMulti that takes a raw condition probably calls the sync FindAll, which still has a default limit. I'll check that it compiles unchanged rather than assume it does.

Edge cases are mostly about preserving behaviour. The single-id shortcut must still ignore orderByFieldIndexes and order by text alone, and it passes false for activeOnly, so inactive codes still come back there. The empty-collection branch must be left alone. A 1 in place of -1 would silently truncate results to one row, so the exact value matters. Beyond this file, many other DB structure classes need the same renames and -1 arguments, including the SC program, session and tournament lookups. I'll also need to check that any remaining callers of CodeOrm.FindAllAsync outside these helpers pass the limit.

A test should cover several things. A multi-type lookup should return all matching codes, ordered by code type and then text, with no truncation when more than one row matches. A single-type lookup should return codes ordered by text. The active-only condition should exclude inactive codes. The async and sync paths should return the same rows for the same inputs.